The guild battle log menu (GuildBattleLogMenu) has row prefab fields that are never filled in when its prefab is built, namely the normal activity container and the activity container. Other parts already have their rows set, such as the corps organization item, but these two do not. Their field types are subclasses of GridListItemContainer, so a row built from the generic container would not match what the menu expects. The guild battle log should get rows of the right container class, with cells for the normal log list item and the log list item, so the menu can list its entries.

SetPartRows walks the PartRows triples of part class, field name and grid item type. For every matching component in the prefab it sets the named private field to the result of Row(itemType). Row always builds its asset from RowContainer(item, menu), so the object it makes is whatever RowContainer chooses for that item. That is fine for GuildMenuCorpsOrganizationItem.m_prefabItem. GuildBattleLogMenu's m_prefabActivityNormalContainer and m_prefabActivityContainer are probably typed as specific subclasses of GridListItemContainer, though. Assigning a plain container to them would fail in SetValue or give the menu the wrong class, and the menu probably depends on that class.

I'll let Row take an optional container type, used in place of RowContainer(item, menu) when it is given. The rest of Row stays as it is: it makes the asset named item.Name + "Row", reads m_childItems and fills the cells. SetPartRows can then read the FieldInfo and pass field.FieldType only when it is a subclass of GridListItemContainer. When the field is the base type itself, or anything else, it passes null and RowContainer still decides. Because the check is IsSubclassOf and not IsAssignableFrom, an exact GridListItemContainer field keeps the old path. This way existing entries behave as before. I chose the field type over a container type column in PartRows because the field already says what it needs, and the table stays as flat triples.

One thing to check: m_childItems has to be populated the same way for the subclass as for the base container. Otherwise the cell loop may find no cells or the wrong count. A test should build the guild battle log prefab and assert that both fields hold rows of their declared field types. Each row's cells should be GuildBattleMenuNormalLogListItem or GuildBattleMenuLogListItem respectively. The corps organization rows should come out unchanged.